In the ConstructorUnit generator code, a local variable holding the "Required" fragment is itself named `Required`, with PascalCase. That breaks the usual camelCase convention for locals and reads like a type or property. Rename it to camelCase. The generated service-resolution code must stay exactly the same.

The method that builds the resolution expression for a constructor parameter sets a local `Required` to an empty string when `p.IsOptional` is true and to "Required" otherwise. It then interpolates that value into either `s.Get{...}KeyedService<T>(key)` or `s.Get{...}Service<T>()`. The capital letter makes the local look like a member or a type, which is misleading when reading the interpolated strings. Style analyzers probably flag it too. The fix is a plain rename to `required`, applied to the declaration and to both interpolation sites. It could also become a bool with a ternary inline at each call, but keeping a single string fragment avoids duplicating the condition.

Behavior does not change. Optional parameters still emit GetService or GetKeyedService, and required ones emit GetRequiredService or GetRequiredKeyedService. The ServiceKeyAttribute branch does not use the variable, so it is unaffected. Existing generator output tests should pass unchanged. If none exists, a test that checks both the optional and the required variant, keyed and unkeyed, would guard the output.